When the programmer runs a tacho test sequence on the MKII page, each Start, Continue or Stop step's time is cut down to a whole number before it reaches the model. Steps with fractional durations therefore run for the wrong length of time. The configured step time should be honoured exactly.

In the step handler, the Start/Continue and Stop cases call _model.SetTachoSpeed with (int)step.ExpectedValue, (int)step.Time and step.StopPulses. The cast on Time truncates, so a step configured as 2.5 drops to 2 and anything under 1 drops to 0. That changes how long the tacho runs before ActualValue is read from GetTachoSpeed, and before the distance is read at Stop. The fix is to pass step.Time through without the cast. Both call sites need it, and ExpectedValue keeps its int cast because the speed is still handled as a whole number.

This means SetTachoSpeed's time parameter has to accept the type of step.Time, probably a double or decimal, so the model signature and anything downstream that turns it into a delay or timer interval need a look. Rounding, if any, should then happen in one place rather than at each caller. A test should check that a fractional time such as 0.5 reaches the model unchanged for Start, Continue and Stop steps, and that whole-number times still behave as before.